When a selection is refused, for example trying to select a feature that is not visible, the exception is thrown, but the selection still records the refused entity as the selected one. A caller that catches the error ends up with a selection pointing at something that was never actually selected. A refused selection should leave the previously selected entity in place.

In MarkSelected, the entity registers itself with sel.SetSelected(this) right after the trace call and before any checks. A comment there says this is done so the entity is recorded even when the checks throw. So when the selected branch rejects the entity and throws an ArgumentException (as I expect for an invisible feature, though I should confirm that is the exception type), the selection has already been overwritten. M_selected and MarkIncluded are never reached, which leaves the entity unselected while the Selection says otherwise. The recorded state becomes inconsistent.

I considered catching the exception and restoring the previous entity. That needs extra state for little benefit. Instead I will move SetSelected to after the checks, just before M_selected is set, and replace the comment with one that explains the new order. A successful select or deselect still registers the entity, only later in the method. The test builds a visible feature 'server' that includes a module, plus a feature 'hidden' with visible='false'. It selects server, expects an ArgumentException when selecting hidden, and then asserts that sel.GetSelected() is still server and that hidden.IsSelected() is false. Any caller that relied on the old register-before-checks behaviour probably needs a look.